In the input handler Eingabe, and in the spot that handles extinction and the generation-zero reset, the local variables have vague names: create, temp, size and hand. The names say nothing about what the values hold. This makes the cursor-snapping and the mode-204 half-screen correction hard to follow, and it hides the fact that two of the Point values are sizes handed to the scroll-bar routine.

I want these locals renamed to descriptive names in the German style used in the rest of the file. Behaviour must stay exactly the same.

Right now Eingabe keeps two parallel coordinate values. One is a Point called create. The other is a Point3D called temp, whose Z starts at CLife3D_EINGABE.AusgabeEbene - 1. Both get the same snapped cursor X and Y from one of three branches, picked by CL3DGlobals.ZPGr. In the first branch ZPGr is at most 1 and the cursor is used as is. In the second, ZPGr is below 4 and the cursor is truncated to a multiple of Zellen_d. In the third, the remainder modulo ZPGr is subtracted. In Grafikmodus 204, if the X is at or past ClHalbe2, both values are moved back by ClHalbe2. After that, temp goes to MatrixKorrektur and later to Gen0_Daten, and create goes to Zellenausgabe as the screen position to redraw. Further down, two places each build a pair of Point(2, 1) values called size and hand and pass them to Rollbalkenverw along with MatrAusgNp.

There is no functional problem here. The issue is readability. A Point3D called temp that lives through the whole method and feeds two calls is not temporary. A Point called create says nothing about being a coordinate. Judging by the call site, size and hand are the vertical and horizontal scroll-bar sizes, but their names suggest nothing like that. The rest of the file uses German names such as Nachbarn, NeueZelle and Farbwert. I rename create to Koord and temp to ZellenKoord, because it is the cell coordinate including the layer. I rename size to VertRbGr and hand to HorzRbGr, following the argument order Rollbalkenverw takes.

I keep this a pure rename. I could also merge the two coordinate variables into one, since X and Y are always assigned together. But the three-dimensional one also carries Z, and the two have separate consumers. Merging them would change how the values reach MatrixKorrektur and Zellenausgabe, and that is more than I want to touch here. For the same reason I leave the duplicated Point(2, 1) construction in both places as it is, rather than pulling it into a shared field.

The thing to watch is completeness and collisions. Every read and write of the old names inside Eingabe has to move over. That includes the compound assignment in the mode-204 branch and the call to Gen0_Daten after the branch. The two size/hand pairs sit in separate blocks, so each block needs its own rename, and the new names must not clash with other locals in the same scope. I should check that nothing else in these methods already uses Koord, ZellenKoord, VertRbGr or HorzRbGr. A textual replace of temp also hits the word temp-Objekten in the comment after the Zellenausgabe call. I need to look at that comment afterwards and decide whether the new wording still reads sensibly.

The locals are method-scoped, so no other file is affected. Because MatrixKorrektur, Gen0_Daten, Zellenausgabe and Rollbalkenverw take their arguments by position, their signatures do not change either.

For testing, the point is that behaviour is identical. For a few cursor positions at each ZPGr regime, the values passed to MatrixKorrektur and Zellenausgabe should be the same before and after. For example, at ZPGr 5 a cursor X of 37 should still snap to 35, as the existing comment says. In Grafikmodus 204, a click at or beyond ClHalbe2 should still be shifted left by ClHalbe2 in both coordinates. Rollbalkenverw should still receive two Point(2, 1) values. A clean build plus a manual click-to-place check in the affected modes should be enough.